A report document whose file name is an enterprise address (for example a report chosen in the server explorer, or one dragged from there onto a form) is not opened from the enterprise server with the logon set on the document. Its tables, parameters and exports should come from the report object on the server, opened as the user in the document's enterprise logon. If that logon changes, for example a new password, the next access should open the report again with the new credentials, and a bad logon should fail with a logon error. Today this path does not work, so server-hosted reports cannot be used from code or the designer.

The getter that hands out the underlying client document returns the subreport document if there is one. Otherwise it throws if nothing is loaded. If the client document is not open, it opens it again from the stored path with `m_ClientDocument.Open(ref path, 0)`. The comment there assumes a logon change closes the report and this reopen picks up the new logon. That works for local files. For an `enterprise://` address, though, the path is not a file this client document can read directly. The report has to come from the server, through a session authenticated with the document's `EnterpriseLogonInfo`. Nothing on that path builds such a session.

My plan is to branch early: when `SharedUtils.IsEnterpriseUri(m_FileName)` is true, return a separate, lazily opened document. I keep it in its own field next to a snapshot of the logon used to open it. I take the snapshot as a copy through the `InternalEnterpriseLogonInfo` copy constructor, not a reference. Callers change the live logon object in place, as in setting `Password`, so a stored reference would always compare equal and never notice the change. On a mismatch I call `CloseObjectModel()` first, because the wrappers already handed out (Database, tables) are probably bound to the old document. Then I close the old enterprise document and open a fresh one. Opening goes through `EnterpriseHelper.GetEnterpriseSession`. I resolve the latest instance with `UpdateLatestInstance`, strip any query string, and ask the session's "RASReportFactory" service to `OpenDocument`. Addresses ending in `/#<id>` pass the integer id, parsed invariantly. Any other form goes to the factory as the string itself. I don't reuse `m_ClientDocument.Open` with the URI, because that would bypass the session and its logon entirely.

The close routine that already closes `m_ClientDocument` also has to close the enterprise document, or a reload or dispose would leak the server-side document. I also assume a bad password makes session creation throw an `EnterpriseLogonException`, so I let that propagate rather than catch it. I still need to confirm that `InternalEnterpriseLogonInfo.Equals` compares all the fields, including the password. Otherwise a password-only change would go unnoticed.

A test should set CMS server, user, password and auth type on a new `ReportDocument` and point `FileName` at an enterprise id. It should check the first table's name, set a parameter, and confirm that the CSV export reflects the filter. Then it should change the password to a wrong one and expect `EnterpriseLogonException` on the next `Database` access. A designer drag test from the explorer onto a form would cover the other entry point.